In the online users report, the Nickname cell for a banned player currently shows the player's name first and the ban marker after it. The marker should come first, followed by two spaces and then the nickname. That way banned players stand out at the start of the cell and line up with the other marker-prefixed rows. The expected result for a banned player is the red ban marker, two spaces, then "Kim".

The nickname attribute formatter builds the cell by calling CreateValue with prefixTexts and the format string "{0}  {1}". The formatted nickname comes from TournamentPlayerNickNameValueFormatter.Format. With that argument order the nickname ends up in front and the markers after it, which is the reverse of what the comment about two spaces between markers and nickname implies. I still need to check how CreateValue numbers its placeholders: prefixTexts versus the extra nickname argument. My reading is that swapping to "{1}  {0}" puts the markers first. I'd rather swap the placeholder order in the format string than reorder the prefix collection or change CreateValue itself, because other callers probably depend on CreateValue as it is.

The existing ban test only checks the ban's Minutes and Type properties, not how the cell renders. So I'll add a test that logs in as admin, opens the report and takes the Nickname column's display value for the row "kim". It should assert the value equals AttributesFormatter<object>.BanRed followed by two spaces and "Kim". That pins both the order and the double space. It needs a using for the attributes formatter namespace, and it logs out in a finally block like the existing test does.